When the data upload job starts, its first run can begin before the job's timer reference is assigned. When that happens, the run fails as it tries to reschedule itself, and the job may stop repeating. A stop that lands while a run is in progress can cause a similar failure. Starting and stopping should work reliably, whatever the thread timing.

At the moment the start loop builds each job with new Timer(TimerCallbackJob, j, 0, j.WorkInterval). Because the due time is 0, the callback can run on a thread-pool thread before the constructor's return value is stored in j.Timer. TimerCallbackJob then reaches job.Timer while it is still null. That happens first in the Change(-1, 0) that the comment describes and again in the final job.Timer.Change(job.WorkInterval, 0). The result is a null reference, and the job never reschedules. To avoid this I create the timer with Timeout.Infinite so it stays idle, assign it to j.Timer, and only then call Change(0, j.WorkInterval). The first run still starts right away, so the existing comments about WorkInterval being the gap between runs still hold. I considered passing the job in and reading the timer from elsewhere, but that would be more invasive.

At the end of the callback, the reschedule could also race with a stop that disposes the timer and clears it. I wrap it in lock (this) and check job.Timer for null. The stop path probably takes the same lock, but I still need to confirm that it locks on this and nulls Timer. A test should start the job, confirm that the first run happens promptly and then repeats, and confirm that stopping mid-run throws nothing.